The pallet movements report has several problems. Picking a plain date as the start of the transport date filter silently turns it into 23:59:59 of that day, so almost every movement from that day is left out. When fetching destinations fails before printing labels or sending reminders, the user sees an error, but the action still carries on. The loader is sometimes shown without being awaited. In the consumption-generation action, an unexpected exception leaves the loader on screen and the view stuck as "busy". Users need a correct filter and an action that always recovers.

The setter for the start transport date currently checks for a value at exactly 00:00:00, which is what a plain date pick gives. It then replaces that value with the same date plus 23:59:59. That makes sense for an end bound, but for a start bound it throws away the whole day except its last second. The comment says so openly. I want a midnight start to stay at the start of the day, while a time the user set explicitly is still kept. The simplest fix that keeps the existing structure is to set it to the value's own date. That is effectively a no-op for midnight, but it leaves the branch and intent readable next to the end-date logic. I leave the range check against EndTransportDateTime as it is.

In the label-printing path and the reminder path, the catch around the `_getDestinationsIds` call closes the loader, sends the PrintingLabelsFail notification and resets `_isPerformingAction`. Then it falls through into the rest of the method. That continues with a missing destinations list and, in the reminder path, calls `_closeLoader` and `_showLoader` again after the failure. Adding a `return` in each of those catch blocks stops the flow right where the user has already been told it failed. I prefer this to restructuring the methods, because the surrounding code already follows this "report and bail" style.

`_showLoader` is awaited elsewhere in the file, for example in the consumption-generation method. In the reminder path it is called without `await` twice, once before fetching destinations and once before generating the file. That risks ordering problems with the `_closeLoader` that runs right before the second call. I add `await` to both calls.

The consumption-generation method sets `_isPerformingAction = true`, opens an `ErpDatabaseContainer` and shows a loader. Only the paths it anticipates reach the reset at the end. Any unexpected exception escapes, so the flag stays true and the loader stays up. From then on, every later action is rejected because of the busy check at the top. I will wrap the using block in try/catch/finally. The catch sends the generic SaveError notification, and the finally always closes the loader and clears the flag. I keep the existing reset inside the using block, so the normal path behaves as before. The finally just guarantees it. Closing the loader there may duplicate a close that inner code already did. I should still check that `_closeLoader` tolerates being called when no loader is open.

Tests should pin down a few things. A start date at midnight stays at 00:00:00, and a start date with a nonzero time is unchanged. A failure from `_getDestinationsIds` stops both actions without generating output. After an exception thrown during consumption generation, `_isPerformingAction` is false and the loader has been closed.